Every form builds the paths to its icon and button images from the program folder using backslash separators. On platforms other than Windows those paths don't resolve, so constructing the form fails when it loads the icon. The assets should load no matter which platform the program runs on.

Right now this form's constructor builds MyFunction.ProgramPlace + @"\Picture\RFID.Ico" and hands it to new Icon. When RunType selects the file-path layout, it also builds @"\Picture\File.bmp" for btn_OpenFile.Image. On a non-Windows runtime a backslash isn't a directory separator, so the Icon or Bitmap constructor gets a path that doesn't exist. It probably throws before the form ever appears. The forward slash works as a separator on Windows and elsewhere, so switching to it is the smallest edit. Path.Combine would also work, but these are plain string concatenations, and most of them can stay that way.

The same pattern recurs throughout the project, so every form that loads RFID.Ico, Enable_S.bmp, Keypad1.bmp, or Language\Definition.txt needs the same treatment. Where a path is handed to explorer.exe as an argument, Path.Combine is the better choice. The rest of the project still needs a search for stray backslash literals. The Picture folder and file names also have to match case on case-sensitive filesystems. One loader asks for "RFID.ico" where the others ask for "RFID.Ico", which probably still needs a look. A useful test constructs each form with ProgramPlace pointing at a real install folder and checks that no exception is thrown and that the icon and button images load.